Qualified certificates that carry an ETSI QcType statement are not recognised as eSign, eSeal or web certificates. The type lookup never finds a match for them and falls through to whatever comes after it. Certificates marked as eSign, eSeal or website authentication should map to the matching QualifiedCertificateType value, so callers can tell them apart.

The QcStatements parsing reads the extension with ASN1Parser.GetObject. It then looks for an inner object with the OID 1.3.6.1.5.5.7.1.3.17.1.1, and I am unclear where that value comes from. It takes the next inner object and, if that is an ASN1ObjectIdentifier, compares it against 0.4.0.1862.1.6.5, .6.6 and .6.7. As I understand ETSI EN 319 412-5, the QcType statement identifier is 0.4.0.1862.1.6, and its type values are .6.1 for esign, .6.2 for eseal and .6.3 for web. With the current values, real certificates never match, so the statement is ignored. The fix is to search for 0.4.0.1862.1.6 and compare against .6.1, .6.2 and .6.3. The rest of the lookup flow stays as it is.

I should confirm that FindInnerObjectByOID matches exactly and not by prefix, so that the parent OID cannot collide with its children. Since statementInfo is a SEQUENCE OF OIDs, I also need to check whether GetNextInnerObject walks into it and returns the first OID, or returns the sequence itself. Tests should pin down certificates of each of the three types, a certificate with QcStatements but no QcType, and one with an unknown type OID.